Several methods in the file tag collection assign their result to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The code should read directly, with each overload's behaviour, return values and exceptions unchanged.

The two Add overloads that take a FileDisposition category and an ID each build a TagID and pass it to the core Add. They store the returned TagValue in tvReturn and then return that local. The variable does nothing. It is a redundant-assignment smell that analyzers flag, and the same pattern appears across the codebase. Returning the call's result directly is the least invasive fix. I am not folding these overloads into one generic path or otherwise reshaping them, because this is cleanup, not a redesign.

The second overload still runs Convert.ChangeType to int. Its comment documents that a non-convertible value throws InvalidCastException and an out-of-range value throws OverflowException. Both still propagate unchanged, since evaluation order is the same. No callers need updating. Existing tests should confirm that both overloads return the same TagValue as before and that the two exception cases behave as they do now.